The comments above the tests in this match test class begin with numbers ("1.", "2.", "4.", "5."). The numbering follows some outside list rather than anything in the code. It no longer holds up: two tests share "2." and two share "4.", and a reader cannot tell what the numbers refer to. The same kind of prefixes ("Issue 8:", "1:", "2.") appear in the other test files too. Each test comment should describe only the behaviour it covers, so that the comments read on their own and do not drift when tests are added or reordered.

Every test in this class has a one-line comment above its [Fact], and each comment opens with a number: "1. Find an opponent.", "2. Play a match to its end.", "3. A surprise card opened pays its coins.", and so on. Nothing in the code defines these numbers, and they are inconsistent. The drag-and-recycle test and the play-to-end test are both "2.", and the two result-screen tests are both "4.". Someone reading the file cannot look them up anywhere, and they suggest an order or grouping that the test runner ignores.

The simplest fix is to drop the leading number and keep the text. The prose is already written to stand alone: "Find an opponent.", "The result screen (the bot, on the same all-but-done board, finishes it first).", "Leave a match (its finish sent once the stopped server is started again)…". I considered renumbering the comments so they are unique. That would still tie them to an outside scheme and would break again the next time a test is inserted. Converting them into region blocks or similar grouping would reshape the file for no real gain. Cutting only the prefix changes as little as possible.

The same habit appears elsewhere, so I am applying the same rule across the suite. The tutorial file's header starts "Issue 8:". The debug-tools tests use "1:" through "6:". The booster tests have a header starting "Issue 6:" and numbered two-line comments whose continuation lines are indented to sit under the text after the number. Once the number is gone, those continuations need to line up with the plain "//" instead. The store tests have no header, and their coin-pack test is being reworked, so they get a short header and a fuller comment in the same plain style. Beyond the files I have in mind, I should search for any remaining "Issue N:" or numbered prefixes.

These are comment-only edits in this class: the test names, the [Fact] attributes and the bodies stay as they are. No new test is needed. The existing tests should still build and pass exactly as before, and that is the only check this part of the work needs.